Right now, clearing the final time-attack stage (stage 2000) does nothing special. The ending sequence exists, but it can only be started directly and is never triggered by play. Players who beat the last stage should see the ending over the world scene, hear its cuts and music, and come back to the world with the stage selector active and normal time scale. The clear should count toward the all-stages-cleared record.

In GameHost, the stage-advance path pools projectiles, calls SetupStage, and then saves with UserProperty.SaveData(true). Nothing there checks whether the stage just cleared was the last one. App.PlayEnding is never called from gameplay, so the ending is unreachable during play. The only coverage is an AdsTests case that calls app.PlayEnding() by hand. I'll add a private constant for the last stage, 2000, with a short comment. After the save, I'll call App.Instance.PlayEnding() when next - 1 equals it. Putting the call after the save means the progress is persisted before the ending takes over. Triggering it from this one advance point avoids scattering checks through the battle flow, and the save already happens there. Every clear goes through that path, so the ending plays on every clear of stage 2000, not just the first. That may be fine, but I still need to look at whether replays should skip it.

The old AdsTests test never belonged with ads and skipped the real trigger. I'll replace it with a BattleTests case. It starts the world at 2000 with 1999, clears all wrecks, and asserts that timeScale drops to 0. It then drives the cuts: it clicks EndingCut04's BeastCreator, checks that ClearAllStage goes from 0 to 1 on the mouse press, and advances until the Ending object is gone. Finally it pins down the result: the single Scene_World still holds the same battle, the stage selector's forward root is active, timeScale is back to 1, and the exact ordered list of "sound: Ending_" lines is captured from Console. Console output is restored in a finally block so other tests are not affected.